The PlayerStatus subclasses reach the shared skill instance through a mix of styles. Some go through the redundant `base.SkillInstance` qualifier and others use the bare property. This makes the status code noisier and harder to read or search. The wanted outcome is one plain style everywhere, with no change in behaviour: the same event subscriptions and unsubscriptions.

In IncreaseType3PassiveSkillMaxAttackV2Status, the activation code hooks BeforeEndWholeRoundFunc onto SkillInstance.beforeEndWholeRoundEvent, and DeActivate unhooks it. Both reach the property as `base.SkillInstance`. The subclass does not appear to hide or override SkillInstance, so the `base.` qualifier probably does nothing beyond plain member lookup. Dropping it should give identical binding, but I still need to confirm that no member named SkillInstance is declared on the subclass itself. If one exists, `base.` would be doing real work and the edit would change which member is used. The same cleanup applies across the sibling statuses: AddXBaseOnEnemyKillPlayerStatus, OneMaxAttackMultipleTimeForRaceStatus and ChangeDropElement1ToDropElement2Status.

I'm only removing the qualifier. I am not touching `this.` prefixes or the explicit `new VoidDelegate(...)` wrappers, so the edit stays a single mechanical, reviewable step. The subscribe and unsubscribe pairs must keep matching targets so that DeActivate still detaches the handler. A check should confirm that activating and then deactivating the status leaves beforeEndWholeRoundEvent without BeforeEndWholeRoundFunc attached.